Saving the configuration screen crashes with a NullReferenceException when no option is selected in the printer manufacturer combo box (cmbFabricante) or in the Khan mode combo box (cmdKhanModo). This happens easily, for example on a fresh setup or when the Khan integration is not used. Saving should work without forcing the user to choose in those combos. When nothing is selected, the previously stored value should stay as it is, and every other setting on the form should still be saved.

In btnSalvarCfgImpressora_Click, each control is copied into its ParametrosSQL parameter. Two of those assignments call SelectedItem.ToString() with no check: cmbFabricante for Impressora.Fabricante and cmdKhanModo for Khan.Khan_Modo. When the combo has no selection, SelectedItem is null and the handler throws. Nothing after that point runs, so the gaveta, buffer, Khan SQL and later settings are never saved either.

The fix is to guard those two assignments and skip them when SelectedItem is null. The parameter then keeps whatever value it already holds. I could read the combo's Text instead, but that would probably write an empty string over a stored manufacturer or mode. I could also default to the first item, but that would invent a setting the user never chose. A guard changes the least. The same ToString() call appears on no other line shown, and the printer name line reads Text, which cannot be null. I only change the two SelectedItem reads in this handler. Other handlers in the file may have the same pattern and still need a look.

A test should open the form with both combos unselected and save. It should check that no exception is thrown, that the checkbox and text fields after each guarded line are still written, and that Fabricante and Khan_Modo keep their earlier values. A second case with both combos selected should confirm they are still saved.